In the terrain draw method, the camera description is held in a local called `drawDescription2`. It sits right next to `drawDescription`, which holds the terrain's own description. The numeric suffix says nothing about what the variable holds, and it makes the `View`, `Projection` and `EyePosition` assignments easy to misread as coming from the terrain. The wanted outcome is a descriptive local name that says it is the camera. Rendering behaviour should not change at all.

Today the terrain's `Draw(technique)` pulls two descriptions. One is `drawDescription`, the terrain's `TerrainDescription` cast from `DescriptionContainer.DrawDescription`, which supplies `World` and `TerrainData`. The other is `drawDescription2`, a `CameraComponentDescription` taken from `cameraService.DrawDescription`, which supplies `View`, `Projection` and `EyePosition` to the effect. The only thing telling the two apart is a trailing "2". That hides the fact that they come from different services, and that three of the shader parameters are per-camera rather than per-terrain.

I'm renaming the camera local to `cameraDescription`. I could also rename `drawDescription` to something terrain-specific. But it is used further down for `TerrainData`, and that part of the method is outside the stretch I'm editing. Once the camera variable is named, `drawDescription` reads clearly enough, so I'll leave it and keep the edit narrow. The rename touches only the declaration and its three uses inside the try block: `View`, `Projection` and `EyePosition`. I need to check that no later use of `drawDescription2` remains in the rest of the method, or the file won't compile. The name must not collide with any existing local or member either.

This is a pure rename, so the effect parameters, the technique lookup and the try/catch around `ObjectDisposedException` keep their behaviour. The same cleanup of numbered or vague locals is being done in the work-batch, transition and dialog code. No new test is needed beyond a build and a visual check that terrain still renders with the right camera matrices and fog.